The update-info loading test only checks the version that comes back for a 2.0 install. It never checks the download location of that entry. I want the test to also confirm that no download location is reported there, so that a wrong link gets caught.

Right now the test loads the update file for version 1.5 and checks both the Version and the DownloadLocation of the result. For version 2.0 it only asserts that TryLoadFromFile returns version 2.1, all in one line. Nothing checks what DownloadLocation holds for that entry. If the loader carried over a location from another entry, or made one up, the test would still pass. The fixture's 2.1 entry probably has no download location, so the right result is null.

I'll store the 2.0 result in a local, forTwo, the same way forOne is already handled. Then I'll assert Version is 2.1 and DownloadLocation is null. The other assertions stay as they are: the missing file returning null and the app-settings URL resolving to 1.0.0. This is a test-only change. If the null assertion fails, that points to a loader bug I'd need to look into, and the fixture file stays as it is.